The user model's helpers for checking structure ownership and buying an item with gems now want an explicit count instead of relying on a default. This order panel still calls them the old way. It needs updating so it keeps building and behaves exactly as before.

This panel calls UserModel in two places. One is `IsOwnedStructure(structureId)`, which picks the "Search from" / "Search now" texts. The other is `BuyItemWithGem(Item.ItemId)`, which runs after the gem purchase is logged. Both currently rely on whatever the model assumes when no count is given. That assumption is probably one structure owned and one item bought, since the buy path logs "buy_1_" and `GemAction.buyOne`. Now that the model wants the count spelled out, I pass 1 in both places. This keeps the meaning the panel has always had: own at least one of that structure, buy a single item.

I'm not adding an overload to the model to keep the old calls working. That would bring back the hidden default this refactor is trying to remove. Other callers need the same treatment, though not the collect path, which already passes `EarnItem` its quantity explicitly. A check should confirm that owning one structure still shows the search texts, and that one gem purchase adds exactly one item.